The capture code compares RunningMode against bare numbers such as 0 and 1, and the comments have to explain what "mode 1" means. This makes the trigger and buffer-sizing logic hard to read and easy to get wrong, and the same magic number also appears in the main form's capture setup. The checks should read in terms of named running modes (external trigger, software trigger, free run) without changing how any mode behaves.

Right now the buffer-size calculation checks RunningMode != 1 to choose between sizing by frame rate and sizing by trigger frequency. prepareCapture checks RunningMode == 0 || RunningMode == 1 before putting the device into trigger mode, then checks RunningMode == 1 again before looking up the software trigger button property. In the main form, Settings.Default.RunningMode == 1 decides whether a timer interval is derived from the trigger frequency. The meaning of 0 and 1 only lives in the comments. The RUNNINGMODES enum names EXTERNALTRIGGER and SOFTWARETRIGGER, so I'll compare against (int)RUNNINGMODES values. I'm keeping RunningMode as an int rather than retyping the property or the stored setting, so settings persistence and other callers don't change. I still need to confirm that the enum's numeric values are 0 for EXTERNALTRIGGER and 1 for SOFTWARETRIGGER.

This only changes how the code reads, so all behaviour must stay the same. Software trigger still sizes by trigger frequency, external and software trigger still turn on device trigger mode when DeviceTriggerAvailable is true, and free run is untouched. I'll rewrite the comments to use the mode names too. The main form's check is part of the same cleanup. A test should pin down that each enum value maps to the same integer as before. It should also check that the buffer size and the trigger-mode switch give the same results for each mode as the old numeric checks did.